Tapping a download link in the embedded web view opens the system browser, but the web view also tries to load the same link. When app-scheme initialization fails, the app sends the user to the main screen yet still carries on as if initialization succeeded. Both paths need to stop cleanly.

The navigating handler awaits Xamarin.Essentials.Browser.OpenAsync before it sets e.Cancel. The handler is asynchronous, so control returns to the web view at that first await. By the time Cancel is set, the navigation decision has probably already been read, and the embedded view loads the download URL anyway. The app-scheme branch already cancels first for exactly this reason. So I set e.Cancel = true before opening the browser. I don't wrap the call in a separate synchronous check, because reordering is enough.

In the app-scheme branch, the catch block does several things: it calls _appData.FullClear(true), stores ee.Message as InitializationErrorMessage and calls App.GoToMainScreen(). Then it falls through. Execution goes on to set ActualState.CurrentState to State.Initialized and to run the ViewMode logic on data it has just cleared. Returning from the catch block stops that. A test should check two things: that a download URL is cancelled before the browser opens, and that after a failure the state is not Initialized and the error message is kept.